When an employer's US address has more than two lines, the middle lines (suite, building and similar) end up in front of the city, for example "Suite 4, Bldg B, Springfield". They belong with the street, giving "12 Main St, Suite 4, Bldg B", so the city stays clean.

In the split inside EmployerUsAddressSplit, when there are more than two lines, `streetPart` is `lines[0]`. The lines between the first and last are joined with ", " into `mid`, and `mid` is then put in front of `city`. That is why suite and building details turn into a city such as "Suite 4, Bldg B, Springfield". Those details are really secondary street information. Keeping them in the city field probably corrupts city matching or display further on. The fix is to append `mid` after `streetPart` with the same ", " separator and leave `city`, `st` and `zip` as they are.

The empty-`mid` guard stays as it is. The two-line else branch does not change. A test should check that a four-line address yields the street "12 Main St, Suite 4, Bldg B" and the bare city. It should also check that a two-line address is unaffected. The comment has to be updated to describe the new behaviour.